The draft code no longer compiles against the current MtProto libraries. `MtProto.Client.Client` cannot be brought in as a namespace, and the helper that turns an API `Bool` into a .NET `bool` is no longer found under `MtProto.Api.Core`. Draft clearing and draft saving, along with their trace logging, need to build and behave as before against the library's current layout.

This file opens `MtProto.Client.Client` with a plain using directive, as though it were a namespace. It also calls `MtProto.Api.Core.Bool.toBoolean` in two places, once when logging "Cleared draft: %b" and once when logging "Set draft: %b, %A". Elsewhere `MtProto.Client.Client.Transport.TransportError` is used, so `Client` is probably an F# module (a static class from C#). A type-style module like that can only be imported with `using static`. The `Bool` conversion helper probably lives beside the scheme's `Bool` type in `MtProto.Api.Scheme.Common` now, since other call sites are moving to that name too.

My plan is the smallest rename. I will switch the directive to `using static MtProto.Client.Client;` and fully qualify both calls as `MtProto.Api.Scheme.Common.Bool.toBoolean`. Full qualification matches the other call sites and avoids confusion with the `Bool` type already imported from `MtProto.Api.Scheme.Common`. I will not add a local wrapper or alias. Nothing else changes: same `Log.kprintf` formats, same trace level, and the text is still replaced by "<private>" before it is logged. A build is the main check. A draft test that saves a draft and then clears it would show the conversions still produce the right boolean.